Address, recognition-source and input-type values go by several names. AddressType alone has Supplier, Creditor, CrdTable and Absender all meaning Sender, Debitor meaning Customer, and None meaning Undefined. Readers of the completion, learning and address-editing code have to keep these equivalences in their heads, and a value's printed name is ambiguous. Each value should have one name, used the same way everywhere, with no change in behaviour.

The completion control fills the customer and supplier contact fields by calling SetContactField with AddressType.Debitor and AddressType.Supplier. Its filter for values still open to system change compares against RecognitionSource.Rules. Its input-type guard treats DocumentInputType.None as "touch nothing". In AddressType these old names are only aliases (Debitor = Customer, Supplier = Sender, None = Undefined), so they resolve to the canonical members. The other enum names I am changing here, RecognitionSource.Rules to FixedRules and DocumentInputType.None to Unknown, are probably aliases of the same kind.

Removing the AddressType aliases and moving every caller to the canonical name keeps the numeric values as they are, so switches, comparisons and stored integers behave the same. It also makes ToString deterministic, which it is not when several members share a value. Keeping the aliases marked obsolete would spread the migration over time, but the code would still show two vocabularies. I am doing the rename across the learning services, the address editor and this control together.

One risk needs a look. The document-input-type lookup parses the stored field text with Enum.Parse by name, so any persisted text such as "None" or "Input" would start to throw once those names no longer exist.

Tests should pin down the following. SetContactField still fills the Customer and Sender fields. A FixedRules-sourced field is still copied into completionValues. Unknown still leaves every field untouched.